When printing on Mono, the words on each printed line run together with no space between them. The word-wrapping print loop has to keep a visible gap between words on every platform, so that printed output is readable and looks the same as it does on Windows.

The print loop splits the text into words and appends a space to each one to form oneword. It then measures that string with e.Graphics.MeasureString(oneword, printFont) and uses the width for two things: deciding whether the word still fits before marginRight, and advancing nextChar once the word is drawn. Under Mono the default measurement leaves out the trailing space. The next word therefore starts where the last letter ends, and the words collide. The same pattern appears in two places in the routine, and both need the fix.

I could measure the word and the space separately, or add a fixed gap to nextChar. Passing a StringFormat with MeasureTrailingSpaces is simpler and keeps the existing logic intact, so oneword still carries its space and the fit check still compares wordsize.Width + nextChar against marginRight. The overload that takes a format also needs an origin, and an empty PointF is enough because only the size is used. I should add a brief comment explaining why the flag is there. A test should check that the width of a word plus its space is greater than the width of the word alone, and that wrapping near the margin still moves the word to the next line.